The end-to-end onboarding test is out of date and too loose. The evolution step's first line now reads "The Apothecary can make a card stronger for good. Let us pay her a visit.", but the test still expects the old "Tap the Apothecary" wording. Each phase checks only that no error mentions "Onboarding", so unrelated errors during the flow pass unnoticed. Several assertions still carry long ad-hoc diagnostic strings, and the calendar phase can race the server recording the Bree step. The test should match the current text, fail on any logged error, and read cleanly.

The test boots the game several times with a growing prefix of the `Intros` array and drives the whole onboarding: the calendar, the bounty, the evolution steps, then the legendaries, fragments, shop rewards and arena. `Intros` lists most step ids as raw strings, such as "onboarding_new_evo_1" and "onboarding_fragments_intro_2". Yet the same test already refers to those steps through names like `Evo2`, `Fragments1`, `ShopRewards` and `Arena` when it calls `State`, `Child` and `Steps`. Two spellings of one id can drift apart without anyone noticing. I'll rewrite the array with those names so `Intros.Take(5)` and the later lookups share one source. The four ids that have no such name, the Bree step, the fame intro, the first legendary reward and tutorial complete, stay as literals.

The visible failure is in the evolution phase. The test asserts the Apothecary line ends in "Tap the Apothecary.", but the game now says "Let us pay her a visit." That fits the flow the test then checks: talking advances `Evo2` to "GoToApothecary" and the evolution screen opens on "Details" with the card already selected, so the player no longer taps anything. I'll update the expected string and the phase comment. The pulse assertion on the Apothecary map location stays, since nothing suggests the highlight was dropped.

At the end of each phase, `Assert.DoesNotContain(game.Errors, e => e.Contains("Onboarding"))` only catches errors whose text mentions onboarding. A null reference in the shop, the evolution screen or the daily login UI during the tutorial would pass silently. Yet those screens are what the tutorial drives. I'll use `Assert.Empty(game.Errors)` in all three phases. The risk is that some harmless, unrelated error is logged during boot and the test starts failing. If that happens, the right fix is in the game code, not a looser filter. I should run the test after the change to see whether anything like that appears.

Several `RunUntil` assertions carry long message strings that join states, card ids, `IsReadyToEvolve` flags, PitUI state and the error list. They were useful while chasing failures, but they make the assertions hard to read. One of them also calls `MapTests.ShownMessage()` purely for output. I'll drop these messages and keep the conditions exactly as they are. The stricter error check at the end of each phase covers much of what the error dumps were for.

In the calendar phase, the test asserts that `onboardingWindow` is active and then presses claim. But it never waits for the server to record "onboarding_bree_to_knolls_wood", which sits before `Calendar` in `Intros`. Without that wait, the later check that `Calendar` reached the server's steps can come before or after the Bree step depending on timing. A save landing mid-claim could also log an error, which the stricter check would now catch. I'll add a `RunUntil` that waits for the Bree step in `Steps(game.Server)` before the window check.

Everything else stays unchanged: the timeouts, the state names, and the final assertion that only "onboarding_first_legendary_reward" remains in `OnboardingManager`. The test should pin down four things: the new Apothecary line, the Bree step recorded before the calendar claim, the renamed-free `Intros` ordering, and a clean error log after each boot.